The store director's button handlers give their boolean result holders different descriptive local names: one in the skin unlock/equip handler and another in the left and right theme-pack handlers. The rest of the codebase is moving to short, generic names for these single-use result locals, including the coin-subtraction and sprint-potion helpers. The store screen should follow the same convention so these handlers read like the rest of the code. Behaviour must not change at all. Skin unlocking and equipping, and showing or hiding the theme unlock button, should work exactly as they do today.

In SkinSetUnlockBtnPressed, a local named succeeded starts as false. It then takes the result of either GrowthManagerKit.EnableSkinByName or GrowthManagerKit.SetCurSettedSkin, depending on whether gSkinItemInfo[curSkinId].mIsEnabled is set, and the handler branches on it. LeftPackBtnPressed and RightPackBtnPressed each declare a local named unlocked, initialised to true. Each one wraps curThemeIndex within 0 to 2, swaps the theme texture, and overwrites the flag with GrowthManagerKit.IsThemeUnlocked before deciding whether to hide unlockThemeBtn. None of this logic needs to change. The only issue is that these names differ from the generic result-local style being applied across the project, for example in UserDataKit.SubCoins and GrowthManagerKit.UseOneSprintPotion.

I'm renaming all three locals to ret and nothing else. It's tempting to go further. The true initialiser in the pack handlers is dead, because IsThemeUnlocked overwrites it straight away, and the left and right handlers are nearly duplicates that could share a helper. Folding those cleanups in would turn a mechanical rename into a behavioural review, so I'm keeping the initial values as they are (false in the skin handler, true in the pack handlers) and leaving the structure alone.

The main risk with a rename like this is a collision. If UIStoreDirector already has a field or property called ret, the new local would shadow it, and any later line in these methods meant to touch the member would quietly bind to the local. I need to search the class for an existing ret before going ahead. I also need to make sure every use of the old names inside each method is updated, because a missed one will just fail to compile. The nearby comments describe curSkinId and the equipped-state reload, not these variables, so they should still read correctly.

Verification is behavioural equivalence. The project should build cleanly. Unlocking a locked skin, with enough coins and without, should behave as before. Equipping an unlocked skin should still show it as equipped. Cycling the theme pack left past 0 and right past 2 should wrap the index and show or hide the unlock button according to IsThemeUnlocked, exactly as it does now.